After moving to the newer Magick.NET release the project no longer builds: image widths and heights, and the sizes passed to resize and to image construction, are now unsigned, while our models and helpers work in signed integers. Builds need to compile again with preview sizes unchanged. A plate also needs a single overall coverage figure: the average of its slices, or zero when no slices were calculated.

The preview dimension getters in this model return `s.PreviewImageOrg.Width`/`Height` and `s.PreviewImage.Width`/`Height` straight from the Magick image. These are now unsigned, so returning them from int-typed properties no longer compiles. I could make the properties unsigned too, but that would spread through every caller that mixes them with `ImageWidth`, `ToInt()` results and other signed arithmetic. An explicit `(int)` cast keeps the public shape and only touches the boundary. A wraparound would need an image wider than `int.MaxValue`, which previews never reach. The reverse direction matters more: calls to `Resize` and `new MagickImage(color, w, h)` elsewhere get `(uint)` casts, and a negative width there would turn into a huge value rather than throw. So those call sites depend on their inputs being positive.

For plate coverage I want the mean of `Keys`, but `Average()` throws on an empty sequence and `Keys` may be null. Guarding with `Keys?.Count > 0` and falling back to 0 covers both cases. Tests should check null and empty giving 0, a known set giving its mean, and that the size getters still report the image dimensions, or the fallback when no image is loaded.